When creating several objects in one call, an instance whose class has a father-id attribute but no value set for it still goes through object creation. The test expects such a fatherless instance to be skipped, with the others created and an OK result.

In the loop over `instances`, which runs while `status` stays `STATUS_OK`, the code only checks whether the instance's class has `ATTRIBUTE_FATHERID`. If it does, it calls `IPDPPRServicesImpl.createObjectInternal`, even when this instance never had a father id set. A replica can carry an extra `mfgchangeorder` with only a name, and that instance gets sent on with no father to attach to. That probably fails, or creates something unwanted, and it can stop the remaining instances because `status` ends the loop.

I am widening the skip condition so an instance is also skipped when `container.getValue(instance, ATTRIBUTE_FATHERID)` is null or empty. I treat the value as a string and use `string.IsNullOrEmpty` so both unset and blank count as missing. I skip quietly and do not return an error, because the multi-create test expects code 0. The test should create one instance with a father and one fatherless instance, then check that only "Change order 2" reaches the database and "Change order 3" does not.